The user-settings data access class works, but it is clumsy to read and maintain. It declares field-list constants for insert and update whose names are misspelled, and then never uses them: the same comma-separated column lists are copied inline into the SQL-building calls. If someone edits the constant, the real queries don't change. The lookup method parks its return value in a temporary before returning it, and timestamps are wrapped in explicit nullable constructions. I'd like this tidied up so there is a single source of truth for the column lists. Behaviour must stay exactly the same.

Right now UserSettingDal defines sql_InsetFilds and sql_UpdateFilds, but nothing in the class reads them. InsertOrUpdate passes literal strings to sqlJoin.CreateUpdateSql and sqlJoin.CreateInsertSql instead, and those literals repeat the constants' contents character for character. So the constants are dead weight and a trap. Anyone who adds a column to the constant would reasonably expect the generated SQL to pick it up, and it wouldn't. That duplication is the real problem. The misspellings just make the constants easier to overlook.

I'll rename them to sql_InsertFields and sql_UpdateFields and pass them to the two SqlJoin calls, qualified as UserSettingDal.sql_… to match how sql_GetUserSetting is already referenced. I could go the other way and delete the constants, keeping the inline literals, but named field lists read better and match the sql_UpdateFields and sql_InsertFields naming UserDal already uses. Because the constants are private, renaming them can't break callers outside this class. Since the strings are identical to the literals, the generated SQL and parameters stay the same.

In SingleOrDefaultSetting, the local result is assigned inside the using block and returned after it. Returning directly from inside the using is equivalent: the DbFactory is still disposed on the way out, and the value is the same SingleOrDefault<UserSetting> result. UserDal's GetUserByUserName, GetUserByEmail and GetUserByQQ have the same pattern and I'm simplifying them the same way, which keeps the two classes consistent. The UpdateTime and CreateTime assignments use new DateTime?(DateTime.Now). Assigning DateTime.Now directly relies on the implicit conversion to DateTime? and gives the same value. If those properties turn out not to be nullable, the plain assignment compiles anyway. I'm leaving settingGroup alone in SingleOrDefaultSetting, along with the sequence lookup and the r > 0 branch afterwards. This is cleanup, not a behaviour change.

One thing to watch is ordering. The constants have to hold exactly the columns in exactly the order the inline strings had: SettingID first for insert with CreateTime, and UpdateTime without SettingID for update. SettingID is also the key argument to CreateUpdateSql. Getting this wrong would quietly change which columns are written. I also need to confirm nothing outside the class used the old misspelled names. They're private, so a build will catch any leftover reference.

For tests, I want InsertOrUpdate covered on both paths against a test database. With no existing row, a new row should appear with a sequence-assigned SettingID, CreateTime set, and the given key, value, group and product code. With an existing row, the value and group should be updated, UpdateTime set, and SettingID unchanged. SingleOrDefaultSetting should return the stored entity and null when nothing matches. Ideally I'd also capture the SQL text from SqlJoin before and after and check that it's identical.